The PrineLia UI order request builder does not compile. It imports three namespaces that do not resolve: BrameVan.Common.References, BrameVan.Common.ReferenceData and BrameVan.Portable.ReferenceData. It also reaches the shared application state through a bare `GlobalData.` prefix, which the compiler cannot resolve from inside the PrineLia namespaces. Sibling request builders have the same problem.

The goal is for this file and its siblings to build, with no change in behaviour. The same customer id, organisation, tenor, market range and preferred provider should still be read from the shared state. The program's start and session behaviour can then be built and tested.

Today the builder reads several values through `GlobalData.AppData`: the options object, fast-market flag, user permissions and default tenor. It reads the user name and organisation through `GlobalData.UserInfo`. The file already has `using BrameVan.Portable.GlobalData`, but in C# that directive imports the members of the namespace, not the namespace name itself. Inside `PrineLia.UI`, which is probably not nested under `BrameVan`, the bare name `GlobalData` therefore has nothing to bind to. The three reference-data usings probably name namespaces that no longer exist, so they fail too and contribute nothing.

I could drop the prefix and write `AppData` and `UserInfo` directly, since the using is already there. The sibling builders, though, also use `GlobalData.ApplicationInfo` and `GlobalData.ProductCodes`. Short names like `AppData` may also collide with types imported through the other usings; that still needs a look. Qualifying fully as `BrameVan.Portable.GlobalData.AppData` and `BrameVan.Portable.GlobalData.UserInfo` avoids any ambiguity and reads the same in every file. I'll apply the same approach to the other builders: `Portable.Utils.CommonUtils` becomes `BrameVan.Portable.Utils.CommonUtils`, `Common.GridAPI.Order` becomes `BrameVan.Common.GridAPI.Order`, and the dead `BrameVan.Portable.Globals` using goes. Logic stays untouched. The fast-market scaling by `FastMarketMultiplier`, the test-mode preferred-provider check, the null-guard on `PriceControlObj`, `FXPriceGridObj` and `userOptions`, and the FXPRICING show-size rule all stay as they are.

Before removing the three usings I have to confirm that nothing else in the file depends on a type from those namespaces. Otherwise removing them just moves the build error somewhere else. The real test is that the project compiles. Beyond that, a test should set `AppData` state such as `OptionsObj`, `DefaultTenor`, `IsFastMarketEnabled` and test-mode permissions. It should then check that the builder still returns the right tenor, a market range scaled by the multiplier only when fast market is on, and the preferred provider only in test mode.